The remote file manager client gives wrong or stale results for several commands. An unknown command code gets marked as failed but still runs into the entry-handling code that follows. Changes made to an entry during read and write handling, such as its updated position, do not reliably stick for the next request. A write reports success even when an earlier check already failed. The end-of-file status query reports the opposite of the real state. Responses should be accurate so remote clients can trust them.

In the open/command dispatch, the default case sets CMD_ILLEGAL_CMD and clears isTransOK, then breaks. After the switch the code goes on to `if (newEntry.hEntry != null)` and whatever follows. An illegal command should not reach that. I will return isTransOK right there rather than guard the code after the switch. In the status handler, SUB_CODE_EOF maps FileEOF == true to CMD_NO_ERR and false to EOF_REACH_OUT_OF_RANGE, which is backwards. I'll swap the two results.

In the read and write handlers, Entry is a local that gets changed, for example u32EntryIndex via FileTell. If the entry is a value type, which seems likely but still needs a look, those changes never reach client.thEntry. So I'll store Entry back into client.thEntry[EID] after each switch. In the read path, the file branch leaves _objBuffToWrite unset, so the `is byte[]` test after it probably fails. Setting it to an empty array lets the response be encoded. In the write path, isTransOK is simply overwritten by the result of EncodeWriteRspMessageData, which hides an earlier failure. Combining the two with &= keeps the failure.

The message dispatcher in the other file also changes. It now resets u16TransRes, tu08Data and u16DataSize before calling a service, so one request's state does not leak into the next. It also checks payload length even when the declared size is zero. Tests should check that an illegal code returns false without touching entries, and that EOF at the end of a file reports EOF_REACH_OUT_OF_RANGE. They should also check that the entry index after a read or write is there on the next call, and that a failed write check stays failed in the reply.